Building the background flying effects in the game scene setup is repetitive. Each of the UFO, UFO bullet, UFOs, and left and right chopper effects takes three lines: create the flying sprite, attach its controller script, then turn it into a prefab. Nothing ties the controller to the sprite, so adding a new effect means copying the whole pattern and risking a missed step. I want each background effect declared in a single statement that names its controller, with the same prefabs and behaviour as today. The UFO effect must still get its level reference.

Today the helper Flying builds a sprite through Kit.Sprite with the given name, width and height, adds a Rigidbody2D with gravityScale 0, and returns the raw GameObject. Every caller then adds its own controller component and passes the object to Engine.MakePrefab before storing it on parts. Five effects repeat this: bkgUfoEffect, bkgUfoEffectBullet, bkgUfosEffect, bkgChopperEffectLeft and bkgChopperEffectRight. The two chopper variants share bkgChopperEffectController. The setup only works if the caller remembers both the component and the prefab step, and nothing enforces that.

The file already has a pattern for this. Enemy<TEnemy, TCannon> takes its script types as generic parameters constrained to Enemy and MonoBehaviour with new(). I'll follow it and make the helper Flying<T> where T : MonoBehaviour, new(). It adds T after the Rigidbody2D and returns the result of Engine.MakePrefab, so each effect becomes one assignment. I could instead pass the component type as a Type argument or a callback, but a generic matches the neighbouring code and is checked at compile time. I'll add a short summary comment, because the helper now also produces the prefab.

The one awkward case is the UFO effect. Its controller needs levelComponent set to parts. The helper no longer hands back the controller, so I'll fetch it with GetComponent<BkgUfoEffectController>() on the prefab returned by the helper and assign it there. Before, the field was set before MakePrefab was called. Now it is set on the object MakePrefab returns. I should check that MakePrefab returns the same object, or that instances cloned from it still carry the field. If it copies or serializes at that moment, the assignment would land too late. That needs a look at Engine.MakePrefab. The other four effects need no extra wiring. The sizes stay as they are: 80 by 30, 6 by 6, 120 by 30, and 50 by 20 for both choppers.

Flying is private and its only callers are probably these five, so nothing else should need to change. A test should check five things about each of the five prefabs:

- it is built with the right name and size
- it has a Rigidbody2D with zero gravity
- it has exactly the expected controller
- the two chopper prefabs both use bkgChopperEffectController
- a spawned UFO effect instance has levelComponent pointing at the level's parts object